When the concept relation filter collects sibling concepts, it walks the parent's out-arcs directly and resolves each target by ID. This sidesteps the filter's usual child-lookup logic, so sibling results can disagree with what child and descendant queries return for the same network. Sibling lookups should return exactly the parent's direct children, found the same way other relationship queries find them.

Right now, in three sibling branches (the ones where sourceConcept equals conceptTo.Name), the code loops over from.OutArcs. For each arc it calls Dts.GetConceptByID(outArc.ToLocator.HrefResourceId) to get the sibling. Two branches skip conceptTo itself. The middle branch adds every child. This hand-rolled traversal copies what GetDescendants(from, 1) already does for one level. It also probably ignores whatever that helper handles, such as arc filtering, a null lookup, or locators that don't resolve to a concept.

I plan to replace each loop with a foreach over GetDescendants(from, 1) and keep the body as it is. The conceptTo exclusion stays exactly where it is now. I still need to check that GetDescendants with depth 1 returns only direct children and that it never yields null, since the body calls siblingConcept.Equals and reads Qname. A test should pin down that siblings are the direct children of the shared parent. It should also confirm that conceptTo is left out in the excluding branches and kept in the including one.